The organization report form has two problems. The list of organization ids may not match the number of organizations loaded, so the list can end up the wrong size. When printing fails, nothing tells the user, and the report objects are not released. Printing should report its failures and clean up either way.

In frmReportOrgan_Load the form reads every organization through refOrgan.SelectAll and fills idOrganList in a loop over dtOrgan.Rows. The array is not sized from that table there, so its length does not follow the data. I want to allocate it from dtOrgan.Rows.Count plus one. The extra slot is probably for an entry written after the loop using the final i, and I still need to check that. A test should load the form with several organizations and confirm that every id lands in its matching position.

In the print handler the catch block is empty, so a failed print looks like a success. I want it to show the error message "چاپ گزارش انجام نشد". Then printForm, reportDocument and report should be disposed after the try/catch. Because the catch swallows the exception, code placed after it runs on both paths, which gives the same effect as a finally block. I still need to confirm that all three objects are created before the try. If any of them could still be null there, Dispose would throw. A test should force a print failure and check that the message appears.